Three converters in WMX3ApiCLR that turn native EventControl values into .NET enums are unreliable: GetTouchProbeSource, GetTouchProbeMode and GetComparisonType. Each one names its parameter the same as the .NET enum it returns. Inside the method body, references such as TouchProbeSource.ZPulse or ComparisonType.Disable then resolve to the parameter, not the enum type. These converters need to build and behave as their comments describe: a native 0 or 1 maps to the matching probe source or mode, and anything else maps to the documented default. This matters because the new EventControl tests depend on this class.

Today GetTouchProbeSource takes a parameter of type wmx3Api.EventControl.TouchProbeSource.T, but the parameter itself is named TouchProbeSource. That is also the name of the .NET enum the method returns. GetTouchProbeMode and GetComparisonType follow the same pattern. In C#, a simple name in expression context finds the parameter before it finds the type. The special case that lets a variable share its type's name only applies when the variable's type is that same type. Here the parameter's type is the native .T, not the .NET enum, so that case does not help.

Expressions like TouchProbeSource.ZPulse and TouchProbeMode.LatchLast are therefore member lookups on the native value, and ComparisonType.Disable is the same. That probably fails to compile, or at best means something other than intended. The local declarations such as "TouchProbeSource result" are in type position, so they are unaffected. The comparisons against the parameter already read as the parameter is meant to.

The least invasive fix is to rename the parameters to camelCase: touchProbeSource, touchProbeMode and comparisonType. Every use of the capitalised name then refers to the .NET enum, and every comparison or switch refers to the lowercase parameter. The other option would be to fully qualify each enum member reference. That clutters the bodies and leaves the shadowing in place for the next edit, so I prefer the rename. It also matches the usual C# convention for parameter names. The XML doc param tags need the same rename so the documentation stays consistent. Callers that pass arguments positionally are unaffected. Any caller that uses named arguments would need updating, which I still need to check across the project.

The behaviour must not change. A native 0 maps to ZPulse and a native 1 maps to TouchProbe, and any other value falls back to ZPulse, as the comment says. For the mode, 0 maps to LatchFirst, 1 to LatchLast, and other values default to LatchFirst. For comparisons, codes outside 0 to 5 default to Disable, and the switch cases stay as they are. I should also check the rest of this class for other converters with the same shadowing pattern. The ones I am touching are the ones I know about.

Tests should call each converter with every defined native code and assert the exact .NET value returned. They should also pass an out-of-range code, such as a cast 2 for the touch probe converters and 6 for the comparison converter, and assert the documented default. That makes the fallback explicit rather than accidental.